The signal-selection dialog, opened when a mass spectrometer data file is loaded, shows an empty chart: the total-beam trace does not appear. The user needs to see the signal to pick baseline and signal ranges, so the trace must show when the dialog opens.

Today the constructor creates Model, calls InitializeComponent, and sets DataContext = Model right away. Only later does it fill SignalCollection and assign it to Model.SignalCollection[0].Values. The chart's Series binding reads the series when the DataContext arrives, and at that point the values are not there yet. My guess is the model gives no change notice for the values assigned later, so the chart never picks up the trace. I could add change notification to the model, but the simpler fix is ordering. I move the DataContext assignment to right after the values are assigned, and add a comment saying why it sits there. The hover and tooltip settings and the AxisX range setup still run in the constructor as before.

The unused Precognition.ScientificDataSet using can go too. I still need to check whether any XAML binding reads the model during InitializeComponent and would now be null at that moment. Any test should open the dialog with a known time and beam series, check that the chart's series holds those values, and check that the model's selection bounds (BLStart, BLEnd, SigStart, SigEnd) still read back correctly after a drag.